The Command Center's sync KPI figures for records processed, inserted and duplicates prevented are presented as today's activity, but the numbers are sums over all sync checkpoints, with no restriction to the current day. Anyone reading the dashboard, or maintaining the view model, is led to believe these are daily figures when they are cumulative. The KPI properties should be named and presented as running totals, so the figures mean what they say. Their refresh and reset behaviour should stay as it is.

In the sync health refresh, the view model sums fields across the `checkpoints` collection. `DuplicatesPrevented` and `RecordsFailed` are summed there, and `processed` and `inserted` are probably computed the same way just above. The results are formatted with "N0" into `TodayProcessedLabel`, `TodayInsertedLabel` and `TodayDuplicatesLabel`. Nothing in that path filters checkpoints by date. The "Today" prefix therefore misdescribes the data: these are lifetime totals over whatever checkpoints the report returns.

I could either filter the checkpoints to today so the names become true, or rename the properties to match what is actually computed. Filtering would change what users see and depends on checkpoint timestamps whose semantics I'd need to verify. It would also raise questions about time zones and day boundaries. Renaming to `TotalProcessedLabel`, `TotalInsertedLabel` and `TotalDuplicatesLabel` keeps the numbers identical and makes the names honest. The calculation, the "N0" formatting, the `SyncKpiSummary` failure message and the reset path that sets each label back to "—" all stay the same.

These are `[ObservableProperty]` fields, so the generated property names change with the field names. Any XAML bindings or other code that reference `TodayProcessedLabel` and the other two old names need to be found and updated. A stale binding path usually fails silently rather than at compile time, so I'll search the views for the old names, and any visible captions that say "today" probably need rewording too. A test should check two things. After a refresh with known checkpoints, each Total label should equal the N0-formatted sum of its field. After the reset path runs, each label should be "—".